When the editor finds the caret by planting a temporary mark in the document, the mark is then deleted by moving a text range over it. That deletion is unreliable and can disturb the surrounding text or formatting. The mark should vanish cleanly while the caret offset is still reported.

Right now the method looks up the mark's index in the range's text and subtracts one for each "\r\n" before it, because a line break reads as two characters but moves as one. It then collapses the range, moves it that many characters, extends the end by one and sets the text to empty. That ties the deletion to how character moves count across line breaks and element boundaries. If the count is off, the wrong character goes. Setting range text can probably also rewrite the markup around the range, which would hurt the marker-wrapping and paragraph cases being tested.

I'll compute and return the same offset, but remove the mark in the DOM instead. A recursive walk from the body finds the first text node (nodeType 3) whose value contains the mark and strips it there. The walk stops at that node, so element structure is never touched. Replace drops every copy in that node, and a copy in a later text node would survive. That is fine while only one mark is planted. Tests should check that the chosen marker wraps the selection or starts the paragraph, and that no stray mark or backslash is left in the text.